The connected user's own pages (my leaves, my appointments, my alerts, my requests/tickets and password reset) show for everyone, whatever their rights profile. Every other module in the catalogue is shown only to users who hold its right. We want each of these personal pages to have its own right, so administrators can grant or withhold them one by one like any other module. The catalogue tests should then require a right on every module, with no exception. Some groupings that modules now use also need an explicit place in the menu ordering.

Today `InitializeModulesDisponibles_MonCompte` builds five modules: Mes congés, Mes RDV Co, Mes alertes and Réinitialiser MDP under the Mon Compte category, and Mes tickets under the Gestionnaire de demandes category. None of them sets `SecuriteKey`. The summary comment says so on purpose: they carry no security key, so every user reaches them. The catalogue test encodes that convention. It accepts a null key, and it expects `GetSecurity(null)` to return true even with an empty rights document. So a null key means "always visible", and these five pages are the only ones relying on it.

That exception is what needs to go. Administrators cannot hide, for example, the leave page from a profile that should not see it, because there is nothing to withhold. I will give each page its own key: `SecurityKeys.MesConges`, `MesRDVCo`, `MesAlertes`, `ReinitialiserMDP` and `MesTickets`. I could put all five under one shared "Mon Compte" right, which would be simpler. But that brings back the all-or-nothing problem inside the section, and the rest of the catalogue already works with one right per module. The enum values themselves have to exist in `SecurityKeys`, and they must be defined members so that `Enum.IsDefined` holds for each one. I update the summary comment so it no longer claims these pages are keyless.

With the last null keys gone, the test can be stricter. Each module must have a non-null key that is a defined enum member. With an empty rights document `{}`, `GetSecurity(key)` must return false. With `{"<key>":true}` it must return true. The old `Assert.Contains(..., x => x.SecuriteKey != null)` only guarded against a catalogue where every key was null. It becomes redundant once every key is checked, so it can go. The loop still checks that `GoTo` is set for every module and names the failing module through its title, which keeps failures readable.

The ordering dictionary keyed by `ResourceKeys` currently stops at `Indicateurs_de_pilotage` with 48. I am adding `Suivi`, `Rdv`, `Fournisseurs`, `Stat`, `Operateur`, `Outils`, `Poule`, `Formation`, `Transporteur` and `Param` with values 49 to 58, after the existing entries. These are probably groupings used by modules elsewhere in the catalogue that have no explicit position yet. How missing entries are handled today still needs a look, but numbering them after the existing ones leaves the current order of the other groupings as it is.

The main edge case is existing rights data. Once these pages carry keys, a profile whose stored rights JSON lacks the new keys will no longer see them. That is a visible change for every current user, so I still need to check how rights documents are seeded or migrated and make sure the default profiles get these five keys where they should. Password reset deserves particular care, because users who lose it have no way to change their own password. The `ResetMDPPageViewModel` built from `ShellViewModel.Current.ConnectedUser` is unchanged; only its visibility now depends on the right.

The test should pin down three things for every module in the full catalogue, with `InitializeModulesDisponiblesAsync(true)` loading the whole list. Each module needs a `GoTo`. Each needs a defined, non-null `SecuriteKey`. And visibility has to follow that key exactly: false when the right is absent, true when it is granted. That way a new module added without a right fails the test instead of silently showing to everyone.